When an item is deleted from an order, the customer-facing secondary display does not remove the correct line. It gets the wrong position for the deleted item, so it stays out of sync with the main order grid. Deleting an item should remove exactly that line from the secondary display.

In the delete path, the code removes `delItem.GridRow` from `panel.Rows` and drops `delItem` from `_orderObject.Maps`. After that, when `Global.Instance.EnableVice` is set, it sends a `DELETESINGLEITEM` message on "vice:order" that carries `delItem.GridRow.RowIndex`. That index is read after the row has already left the panel. A detached row probably no longer reports its old position (likely -1 or a stale value), so the secondary display deletes the wrong line or none. The fix is to capture `RowIndex` into a local just before `panel.Rows.Remove` and send that value instead. I prefer this to moving the send above the removal because it keeps the existing order of grid removal, then `Maps` removal, then notification.

The same pattern sits in the other delete handlers that remove a `GridRow` and then notify "vice:order", and they need the same treatment. A test should delete a middle row, the first row, and the only row with the secondary display on. In each case it should check that the index sent matches the row's position before removal.